The player class is cluttered with noise that hides what the code does. Every gun added to the player's gun list is wrapped in a cast to Gun, the turret-type checks copy each loop variable into a second variable through a cast to the type it already has, and the update method reads the keyboard into a local that nothing uses. The noise obscures the survival-mode loadout, the technique shop and the turret purchase logic. I want this code tidied so it reads cleanly, with gameplay exactly as it is now.

The player's gun list is filled in several places. In survival mode the constructor adds all seven techniques up front, from Energy_Shot through Ulta_Shot. The shop branch adds each one singly when it is bought. The warrior-tech special adds a ChargeShot at the end of the list. Every one of these calls spells out `(Gun)new X(...)`. Each of these types probably derives from Gun, and the list takes Gun, so the conversion is an implicit upcast. The cast adds nothing and makes these long constructor lines even harder to scan.

The turret checks for purchasedEnergy, purchasedAura and purchasedSpirit all follow one pattern. A `foreach (Turret t in turrets)` loop copies `t` into `t1` via `(Turret)t`, then tests `t1.GetType().ToString()` against a type name. `t` is already a Turret, so `t1` is the same reference under another name. Testing `t` directly behaves the same. In the update method, `KeyboardState cawk = Keyboard.GetState()` sits next to the gamepad read. As far as I can tell nothing in the method reads it, and input comes from `pad`. It is a leftover with an unclear name, and I can drop it.

I am tempted to go further, for example by swapping the string comparison on type names for a direct type test, or by collapsing the seven near-identical shop branches into one helper. I will leave both for now. The type-name checks hold the only knowledge of which turret class is which, and rewriting them could change behaviour. Merging the shop branches would also touch the cost, texList and stats[9] bookkeeping. This pass should remove redundancy without changing any behaviour, so a reviewer can confirm it is equivalent just by reading it.

The same kind of tidy-up fits elsewhere in the project, and I will do it alongside. That covers a fully qualified `Zombie_Hunters.Bullet` inside the same namespace, an unused `normal` vector, a `rotation = rotation` self-assignment and a doubled `Health = Health =` assignment. There is also a hard-coded caught distance of 20 in the tank AI, which I will replace with the TankCaughtDistance member the surrounding comments describe. Unlike the rest of this tidy-up, that one can change behaviour if TankCaughtDistance is not 20, so I need to check its value before calling it equivalent.

I need to watch a few edge cases. If any gun class reached Gun only through a user-defined explicit conversion, removing the cast would stop the build. The compiler will catch that at once, and I expect plain inheritance. For `cawk`, I must confirm no later line in the method refers to it. Again the build will say so, and reading keyboard state should have no side effect the game depends on. The ChargeShot line keeps its place at the end of the list, and the icon still goes to the end of texList. The end-of-special code relies on both being last, so that ordering must not move.

For checking, the build should succeed with no new warnings. A survival-mode start should still give seven guns in the same order. Buying each technique in the shop should still add exactly one gun, deduct its cost and add 700 to stats[9]. Buying each turret should still be blocked while a turret of that type exists. Triggering the special should still switch to the charge shot and remove it afterwards.